When the service-registration extensions receive a missing or null configuration, they throw XException.BadRequest600. That code reads like a rejected client request, when the real fault is the service's own setup. It misleads anyone diagnosing a startup failure. These guards should report a configuration error that matches the error vocabulary used across the service.

In this middleware file there are four registration paths: the proxy handler setup and the server and client setup methods. Each starts with the same guard. If the configuration model is null or IsNull() returns true, it throws ExceptionExtensions.ToException(XException.BadRequest600). These checks run while services are being registered, before any request exists, so a bad-request code is the wrong meaning. Elsewhere the error names are being consolidated into a smaller set: Timeout, NotAuthorized, NotFound, ActionFailed, InvalidArgs, InvalidData, BadRequest, Unknown. Here I will use XException.InvalidConfiguration, which probably belongs to that same set and needs a check that it exists on the enum.

I keep the guard conditions and the throw mechanism exactly as they are. Only the code changes, so the null and IsNull() cases still throw before AddXProxyHttpHandler or AddSingleton is reached. I don't fold the four copies into one helper, because that is outside this cleanup. Any callers or tests that match on BadRequest600 need updating. A test should pin down that each registration method throws InvalidConfiguration for a null configuration and for an IsNull() configuration, and that it registers nothing.